The bone-breaking script names its local variables in a misleading way. The object created from the coin pop-up prefabs is called imageboneUI, and the real bone pop-up gets a "2" suffix. Anyone who reads Start or the trigger handler could mistake the coin UI for the bone UI. The variables should be named for what they hold. This is a readability cleanup only: coin payouts, pop-ups, parenting and sounds stay exactly as they are.

In Start, the script picks selectedcoin with Random.Range(0,2) and instantiates coinsUI[selectedcoin] into a local called imageboneUI. It then adds 100 to TotalCoins and parents the object under Canvas. Later in the trigger path it does the same again: coinsUI[selectedcoin] goes into imageboneUI and under mobileControls, with 10 more coins. After that it instantiates boneUI[selectedbone] into imageboneUI2. So the "bone" name holds a coin pop-up, and the actual bone pop-up carries an unexplained suffix. That is the whole problem. It is a naming bug, not a behaviour bug.

I'll rename the coin locals to imagecoinUI in both places and take the suffix off the bone local so it becomes imageboneUI. Both are method locals, so no other script can reference them. A rename can't break callers, and it changes nothing the Unity inspector serializes. I need to check that imageboneUI2 has no other uses further down the trigger handler before dropping the suffix. The Debug.Log text "selectedbone" already matches the bone naming, so it stays.

There is a similar misleading loop variable named bikes over costprice in the bike-shop code, and I'll align that at the same time. No tests are needed beyond confirming the scene still plays the same pop-ups and coin totals.